Drop the needless float casts on values that already are floats or convert implicitly. That covers the initial `currAngle` in `PlayerController` and the int overload of `SetLayerWeight` in `ManController`. The casts are noise that makes readers wonder whether a conversion matters. Behaviour should stay exactly the same.

`PlayerController` sets `currAngle` to `(float)Mathf.PI / 2` in two places, once at the field initializer and again when the game type is pve. `Mathf.PI` is already a float, so the cast does nothing. Dividing by the int literal 2 keeps the result a float, so the value is unchanged. In `ManController`, the int overload of `SetLayerWeight` casts `weight` to float before passing it to `animator.SetLayerWeight`. That method probably takes a float, so the int converts implicitly and the cast can go as well.

This is a pure cleanup. I am not touching the pve reset of `currPowerProcess` or the comment about the starting target. It may be worth making the int overload delegate to the float overload instead, but that can wait. I will keep the edit minimal. No test needs to change. A check that the starting angle equals π/2 and that layer weights still apply would confirm nothing shifted.